Collapsing repeated block delimiters in generated code goes wrong when the delimiter contains characters that regular expressions treat specially, such as a period, pipe or asterisk. The run can fail to collapse, other text can be mangled, or the pattern can fail to parse. Runs should collapse to a single delimiter whatever characters it contains.

The same delimiter cleanup happens in three places, and each builds a regex pattern straight from the raw Delimiter string. Two of them append "+" to it, so the quantifier binds only to the last character and not to the whole delimiter. That only gives the intended behaviour for a one-character delimiter. The third wraps Delimiter in a group, which fixes the quantifier but still reads the delimiter as a pattern. So a "." delimiter matches any run of characters, and something like "(" throws. The cause in every case is that the delimiter is meant literally but is read as regex syntax.

I'll put Regex.Escape(Delimiter) inside a group with "+" after it at all three sites, so they match alike and repeat the whole literal string. The replacement text needs no escaping unless the delimiter holds "$", which I should check. The existing comment says that with no delimiter the pattern matches only empty text, and an escaped empty string keeps that true. Tests should cover a multi-character delimiter, a "." or "|" delimiter, and the empty case.